In the library view, videos are grouped by folder, but right-clicking a group's header does nothing. Users want to act on the whole folder from its header, the same way they already can elsewhere: open the folder, exclude it from the library, select its videos, or use the VR option. The menu should only appear when the header really names an existing folder on disk.

Right now LibraryPage builds the grid, hooks an item-realization handler that calls LoadMore on a group once its last loaded video appears, and sets the grid as the page's content. Nothing is attached to the group headers, so a right-click on them does nothing. MediaContextMenu already has BuildFolderMenu, which takes a folder path, the group and the XamlRoot, so I only need to reach it from the header. Headers are virtualized and recycled, so setting up each header in XAML wouldn't reliably keep the current group. Instead I'll handle ChoosingGroupHeaderContainer on MyGridView. I create a GridViewHeaderItem when none is supplied, store the group in Tag, and detach the RightTapped handler before attaching it again. That way a recycled container never fires the handler twice.

In the handler I read the VideoGroup back out of Tag. Some groups may not be folders, for example date or other synthetic groupings, so I only show the menu when Directory.Exists(group.Header) is true. I show it at the tap position and mark the event handled. Tests should check that the menu opens for a folder header. They should also check that nothing happens for a header that isn't a folder, and that recycled headers still open exactly one menu tied to their new group.